The cell-click handlers in the BAC internal grid code still cast values that already have the right type. The cell pulled from SelectedCells and the row pulled from Rows are cast to the types they already are. The casts add noise and trip "redundant cast" warnings. The code should read cleanly and behave exactly as it does now.

Two handlers in this file follow the same pattern. Each finds senderGrid from ctBox.Parent.Parent, takes SelectedCells[0] and wraps it in a DataGridViewCell cast, then indexes Rows by that cell's RowIndex and wraps the result in a DataGridViewRow cast. The collection indexers already return those types, so both casts do nothing. Dropping them changes neither the compiled behaviour nor the exception behaviour. If nothing is selected, SelectedCells[0] still fails the same way. The earlier cast of ctBox.Parent.Parent to DataGridView is a real downcast from Control, so I keep it.

I'm only touching the two identical spots. The ConfigID-based index arithmetic below them, and the comment about that assumption, stay as they are, since this is a tidy-up and not a logic fix. Other files are part of the same cleanup and may need the same treatment. No new test is needed. Existing behaviour, where clicking a row resolves _bacObjects from the index column minus 1, should stay exactly the same.